Several print screens have their own helper that turns a barcode image into bytes for the report's ImagePrint Image column. In every copy the helper is named ImageToByte2. That name does not say what the helper produces. The "2" suggests there is a first version, but nothing explains what it is. Anyone reading a print routine has to open the helper to find out that it writes PNG. The helper should have a name that says plainly it returns PNG-encoded bytes. All call sites should use that name, and printing should behave exactly as it does now.

Each of these forms declares a public static helper that takes a System.Drawing.Image, saves it into a MemoryStream and returns a byte array. The doc comments say the output is PNG bytes for the report image column. The print routines call the helper with the result of b.Encode on Token.Substring(5) or TokenNo.Substring(5) and put the bytes into a new ImagePrint row. The only problem is the name ImageToByte2. It is vague, and its trailing number implies a variant that does not explain itself.

I'll rename every copy to ImageToPngBytes and update each call in the same step. That covers this PattiGame form and the other DalneVo, SecondMatka and PattiGame forms. The copies are still separate per-form statics. Moving them into one shared utility is a tempting idea, but it changes more than the naming problem calls for, so I'm leaving each form's helper where it is. The bodies stay untouched: the stream handling is the same, and so is how Substring(5), the Encode arguments and the existing try/catch message boxes behave. A token shorter than five characters still throws, and that is still reported the way it is today. Where code is disposed after conversion, that stays as it is.

The helper is public, so I still need to search the whole solution, including any designer or report code, for remaining references to ImageToByte2. Any missed caller would break the build. A compile failure therefore shows whether the rename is complete. A test should check two things. First, the renamed helper returns bytes that start with the PNG signature for a generated barcode. Second, a print routine still adds one ImagePrint row with a non-empty Image value for a valid token.